The plugin has no localized text for several new pieces of UI. It needs text for an RPS alignment option with an iteration count, for RPS and measurement extract menu entries, and for a naming-convention check that runs with nothing selected. Users should see properly translated labels and messages, not missing or hard-coded text.

The strings class in SYBETRO.Properties exposes each resource as a static property that calls Get with nameof the property. Get then asks ResourceManager.GetString for that name under the current Culture. There is no accessor yet for the RPS alignment option, the iteration count, the RPS and measurement extract menus, or the no-selection message from CmdSYBETROCheckNamingConvention's ExecuteInternal. Code that needs these labels has nothing to bind to. I'll follow the existing pattern and add expression-bodied properties named after the resource keys, not hard-code literals at the call sites, so translation stays in the resource files. Since nameof ties each key to its property name, the .resx entries need exactly those names in the default (neutral) resource file, since other cultures fall back to it. Otherwise GetString returns null and the UI shows blank text.

The callers, meaning the plugin dialogs, the menus and the naming-convention command, also change to use these properties. A test should check that each new key resolves to a non-null string in the default culture and in each shipped culture.